The website controllers carry small leftovers that make them harder to read and raise needless analyzer warnings. A few `CustomerDto` instances are created only to be overwritten straight away. One action creates a second `RaldeviaWebsiteBase` just to read the session, even though one already exists in scope. Some API controller actions create helper objects they never use. A `using` directive is repeated. The code should be cleaned up without changing any behaviour.

In the login-style action, after a successful response, `objCustomerDto` is set to a new `CustomerDto` and then replaced on the next statement by `customers.CustomerDetails[0]`. The empty instance is pure waste. In the action that fills `PropertyDto.Email`, `objCustomerDto` is declared and created up front, but it is only assigned and read inside the branch that checks `GetUserSession()` and `PropertyDto.CustomerID`. In the co-tenant move-in action, `objRaldeviaWebsiteBase` already exists, yet the session is read through a second `new RaldeviaWebsiteBase()`.

I will initialise each variable at the point where it gets its real value. In the Email action, that means moving the declaration into the if-block. First I need to check that nothing after the block reads `objCustomerDto`. In the part I am touching, it is only used inside the branch, but I still need to look at the rest of the method. In the co-tenant action, I will reuse the existing base object. That assumes `GetUserSession` does not depend on which instance calls it, which is probably true because it reads a per-user session. I am not restructuring any further, because the goal is only to remove noise.

In the API controller, the two WhatsApp actions create a `RaldeviaWebsiteBase` and never use it, so those lines go. The repeated `using System.Net.Http` goes as well. No outward behaviour should change. Tests should confirm that login still stores the first customer with its `RedirectURL` in the session, and that the move-in action still updates `IsStayingAlone` on the session customer.